The startup summary of loaded tables reports the chapter count from the raw chapter config list. That figure should match the chapters the game actually uses, as the chapter manager serves them, so the diagnostic output stays truthful and keeps working as chapter data moves.

Right now the program steps the engine and then prints three lines, the first of them a summary line. The generals, skills and talismans counts come from GameConfig. The chapter count comes from GameConfig.listChapterConf. The chapters the game works with probably reach it through ChapterManager rather than through that list. So the printed figure can drift from the real chapters, or stop compiling if the list goes away. Reading the count from ChapterManager.GetChapterModels keeps the line tied to the same source the game uses. I leave the other three counts on GameConfig, because nothing changes for them.

The argument 0 selects one set of chapter models. Its exact meaning is unclear to me, but it is probably the main set. If several sets exist, the number only covers that one, and I still need to check whether that is what the line should say. Any other readers of listChapterConf also need a look. A test should pin down that startup still runs to this line and that the printed chapter count matches what the manager returns for 0.